The converter that turns query result rows into restore entities no longer compiles. `LogLevel` is now ambiguous, because both the component's logging namespace and `EPNetUtils.Core` define one. The driver-path and UNC helper calls also no longer match the helpers the project now uses. The file needs to build again, and entities must be filled exactly as before.

The file imports both `BackupAndRestoration.Helpers.Logging` and `EPNetUtils.Core`. The logging namespace declares its own `LogLevel` enum (All, Debug, Info, and so on), while `Logger.WriteLog` takes `EPNetUtils.Core.LogLevel`. So any bare `LogLevel` in this file is ambiguous. A file-level alias that points `LogLevel` at `EPNetUtils.Core.LogLevel` fixes this without touching each call site. It is also the same fix the other providers, listeners and helpers are getting, so this file should match them instead of fully qualifying each use.

When the row has an original path, the code calls `EPNetUtils.Helper.DriverInfoHelper.ReplaceVolumeWithLtrDriver` with `ref userMode`, and `EPNetUtils.Helper.UNCHelper.NormalizeNtPathToLocalPath` fully qualified. The helper that resolves now probably declares that parameter as `out`, so `ref` no longer binds. I'll switch it to `out` and call both helpers by their simple names, as the providers now do with `PathHelper`. Whether those simple names bind to the intended helpers through this file's usings still needs a check. `userMode` is never read afterwards, so the `null` initializer does no harm with `out`.

A test should confirm that the project builds. It should also feed a row with an NT volume path and check that `OriginalPath`, `AlternatePath` and `OriginalFileName` come out as before, including when the path column is null or missing.